The admin tool scene builds only the login objects and a bare Admin component, so much of the admin tool has nothing to work with. It lacks the position input, the opponent's deck cards, the rank-row prefabs, the return counts, and the player and card data those cards read. The scene should be fully wired so the admin tool runs in it end to end.

At present the admin scene builder calls the login scene builder and adds an Admin component, and nothing else. Every field that Admin reads from the scene is left unset. That includes the from-position input, the opponent card list, the rank and guild-rank entry prefabs and the gems and arena valor return counts. Any admin action that touches them probably fails. The opponent cards need a PlayerManager, which supplies MAX_DECK_SIZE, and a CardManager with MAXIMUM_CARD_NUMBER set, here to TREASURE_GOBLIN_LVL_3. I add both before Admin. To build the cards I reuse the game scene's card factory rather than writing a second one, so CardObject has to become internal. One card is made for each deck slot, from 1 to MAX_DECK_SIZE, under an "OponentDeck" parent, each starting as RAT_LVL_0.

That factory caches its effect prefabs in a static dictionary. A second scene built after the first could get a destroyed object from that cache, so its lookup must also rebuild an entry that is missing or null. GetGuildMembersHonorRecords should set GuildmasterID_guildyCoZrovnaMazu from Guild_Input with the "_guild" suffix stripped, probably so the callback has it. A test should check that the opponent card count matches MAX_DECK_SIZE. It should also check that the input starts at "0", that both return counts are 100, and that building the game scene and then the admin scene leaves every *_Effect field non-null.